Radiant-heating layout on residential projects goes wrong when the chosen pipe shaft sits on a different level from the heat-meter room. The tool then takes any shaft that has unit information on that level, which is often another unit's shaft, so the pipes start from the wrong place. Room-based pipe routing also takes in every room in the model rather than only the rooms in the view being worked on. The tool should follow the chosen shaft's own counterpart and route only the current view's rooms.

When the chosen shaft room is not on the heat room's level (the first room whose name contains 热表 or 热力), the code builds `sameRooms` from every located room where both 单元信息 and 单元ID are non-empty, ordered by level elevation. It takes the one on the heat room's level, or failing that the lowest one above. Nothing ties these candidates to the chosen shaft. On a floor with several units, or with other rooms that carry unit parameters, `Find` returns whichever matching room comes first. That is why layouts for one unit get anchored to another unit's shaft.

I will narrow the candidates to rooms with the same name as the chosen room (via `GetName()`) and the same 单元信息 value, which is already read into `sameTypeRoomName`. The existing fallback to the lowest shaft above, and the later lift of the zones, stay as they are. With the tighter filter it is now more likely that `Find` returns null. The code that follows needs a look to confirm it handles that case.

Further down, `roomLi` is filled by a collector over the whole document. Rooms on every level therefore feed the polygon and pipe creation for a single plan. I will pass `view.Id` to the collector so that only rooms visible in the current view are gathered.

A test should use two units, each with a same-named shaft on two levels. Picking the upper shaft of the second unit must give that unit's shaft on the heat room's level. It should also confirm that rooms on other levels no longer take part in routing.